The app does not build against the regenerated range GraphQL client. The ActivityKind enum now uses the server's constant-style names, such as RANGE_BULLS_EYE, RANGE_HIT_IT and RANGE_CAPTURE_THE_FLAG. The old PascalCase members like BullsEyeTop no longer exist. The mapper that picks a game rendering type from an activity kind has to use the current enum. Bull's eye, hit-it and capture-the-flag activities must still open with their own top-view renderings, and any other kind still falls back to bull's eye.

In this mapper a switch expression maps activityKind to a GameRenderingType. It has arms for ActivityKind.BullsEyeTop, HitItTop and CaptureTop, and a discard arm that returns BullsEyeTop. Those enum members are gone from the regenerated client, so this code no longer compiles. The same rename is being applied elsewhere: the activity-navigation switch, the constants mapping and the new filter chips all use the new names, such as RANGE_PRACTICE and RANGE_BULLS_EYE. I only need to rename the three arms here to RANGE_BULLS_EYE, RANGE_HIT_IT and RANGE_CAPTURE_THE_FLAG. The rendering targets stay the same, and so does the fallback to BullsEyeTop for anything else. I could fold the mapping into a shared helper, but that would widen a mechanical rename, so I'll keep the local switch.

The fallback still silently covers COURSE_PLAY and any unknown kind. That matches today's behaviour, so I'm leaving it as is. I'll also drop the Models.Games.GameTemplates using, which this file probably no longer needs; a compile will confirm that. A test should assert that each of the three range game kinds yields its matching rendering type, and that some other kind, such as RANGE_PRACTICE, yields BullsEyeTop. Other switches on ActivityKind still need a look for stale member names.